In the DBF attribute reader of the map model, one variable name, `num`, does two unrelated jobs. It holds the field descriptor's decimal-count byte, and it is also the loop counter over records that picks the row to write into. Because of this, the column-typing logic and the row-filling logic are hard to follow and easy to confuse when someone edits them. The goal is for each job to have a name that says what it is. Behaviour must stay exactly the same, because the reader fills layer records for existing maps.

Right now, the field-descriptor loop reads four bytes of memory address and then the field length into `field_length[i]`. It then reads one byte into a local `Byte num` before skipping 14 bytes. That byte is the decimal count. Further down, `num == 0` decides between an integer column (int when `field_length[i] < 10`, otherwise long) and the double path. Later, after the 0x0D terminator byte, a separate `for (int num = 0; num < recoed_count; num++)` loop walks the records. Inside it, `num` indexes `layer.Records.Rows[num][fIndex + 4]` in the long, double and GBK-text branches. So one name means a schema byte in one place and a row position in the other.

The fix is purely about names. I'll call the descriptor byte `decimalCount`, which matches how the existing comment already describes it ("Any decimal count above zero makes it a double column"). I'll call the record counter `recordIndex`. I'm not reshaping the typing logic, pulling helpers out, or touching the odd `recoed_count` spelling. Those would widen the change beyond a clean, reviewable rename. Also, `recoed_count` is probably used outside the lines I'm editing, which I'd still need to check.

What has to change together: the declaration and the comparison for `decimalCount`, and every `Rows[...]` index in the integer branch, in its double fallback inside the catch, in the plain double branch, and in the text branch. If I miss even one, it won't compile. Worse, if an outer `num` happened to still be in scope there, it would silently index the wrong row. So I'll rename all of them and then search the method for any leftover `num`. The `fIndex + 4` offset, the `TryParse` calls, the GBK decoding and `Trim()`, and the skipped deletion flag all stay as they are.

For verification, I'd load a DBF that has a zero-decimal narrow field, a zero-decimal field of width 10 or more, a field with decimals, and a text field, across several records. A test should pin down the column types chosen (int, long, double, string) and confirm that each record's values land in the matching row. The output should be identical to what the reader produces today.